The message box's last Show parameter and the matching MessageBoxItem field are both called just "option". Nothing in the name says what the flag does: when it is false and a box is already showing, the new box waits in the queue instead of replacing the current one. The name should say that, so callers stop guessing and the class summary reads plainly.

Today MessageBoxBehaviour.Show takes a trailing bool option that defaults to true and copies it into MessageBoxItem.Option. Show checks it in one place. If CurrentItem is not null and option is false, the item goes into ListQueuedItems and Show returns. Otherwise the box shows right away. So true means "show at once, replacing whatever is up", and false means "wait until the current box closes". The class summary even has to say "option false" to explain the queueing, which shows the name carries no meaning. I will rename the parameter to showAtOnce and the field to ShowAtOnce, keeping the default of true and the same condition, so behaviour does not change. I considered inverting it to something like waitForCurrent, but that would flip every call site's literal and invite mistakes, so keeping the polarity is cheaper. The same cleanup fits other vague names in the project, like Puzzle.Show's flag, Globals' num, and GoalList's num and component.

Callers that pass the argument positionally need no edit. Any that use the named argument option: or read item.Option somewhere else would stop compiling, and I still need to look for those. Code that drains ListQueuedItems might read the field too. A test only has to confirm that queueing stays the same: with a box up, showAtOnce false queues the item and showAtOnce true replaces the box.